Nothing checks what the app does when a shop site refuses the key the app signs its requests with, for example after the shop rotates its keys. A user who picks such a site from the list should stay where they are and see a clear "Unable to load settings" message, not be taken into the site's main page with nothing working. I want an end-to-end test that runs the app against a test server whose site no longer accepts the app's key, and confirms the site is not entered.

The end-to-end tests start the app with AppRun.Start and can pass extra seed data to the test server through "--data" and a folder. Only MinimumVersionAboveTheAppsAsksForTheUpdate does this now. It builds a folder under TestEnvironment.Root with a "force-" plus Guid name, writes 90-force.json with a configuration override that raises the minimum Android version, and passes the quoted folder path. The new scenario needs the same steps with another file, so I will move them into a small static Seed(name, json) helper. It makes a fresh Guid-named folder, writes the file and returns the path. A new folder per call keeps parallel or repeated runs from sharing seed files. The summary says the file is read after the server's own seed, which is how it overrides values. The folder name prefix becomes "seed-" for every caller.

The new test, ASiteRefusingTheKeyIsNotEntered, seeds 90-key.json. It gives the northwind.shop.example site a consumerKeys entry with a different id, key and secret from the ones the app uses, so the server should reject the app's requests to that site. Whether the test server really reads a per-site consumerKeys override from seed data, and whether the app answers a rejected settings load with a toast instead of going on, still needs a look in the server and app code. That work probably lands in other files alongside this test.

The test signs in as Manager, taps the first list entry, and waits for the dialogs line "toast Unable to load settings" through run.Send. It then asserts that run.Output never contains the RootPage page line. That pins down both halves: the user gets the message, and navigation into the site never starts. The refactored minimum-version test must keep its exact JSON and expectations so only its setup changes.